The 3D view's mouse picking code is cluttered with explicit float casts on coordinates passed into new Vector2 values, and similar redundant casts appear across the charting views. I want them cleaned out so the code reads plainly, with picking behaving exactly as it does now.

In the release path, the 3D view builds a Vector2 from chartMouseX and chartMouseY, each cast to float, and hands it to PCE to fill UWB. In MouseDown it does the same with m_pnMouseDownCoord.X and .Y to fill RYB. The Vector2 constructor takes floats, and an int or float argument converts to float implicitly. If the sources are one of those types, the casts add nothing and the compiled result is identical. If any source turns out to be a double, dropping the cast will not compile, so the compiler will catch it. I still need to confirm each declaration. I am keeping PCE and its arguments as they are and not adding overloads, because the goal is only to remove noise.

The same cleanup runs through other views. One pie view compares items to mousedItemPrevious through object casts. Those casts force a reference comparison. That only stays the same if none of those types overloads equality, which I still need to check. The integer-truncation casts in the icon drawing code can go because the arithmetic there is already integer. Tests should confirm that picking on mouse down and on release hits the same items as before.